The autocomplete code around parameter-type detection and expanded-table lookup is hard to read. A variable holding the token before an opener is called `two`. A lookup of active single-column relationships keyed by from-table is called `m2mRel`, though it has nothing to do with many-to-many. A `Stack` is called `queue`. There are also casts that add nothing. I want these spots to read clearly so future changes to autocomplete are less error-prone. The behaviour of suggestions and table expansion must stay exactly the same.

In the parameter-type logic, the code takes the token just before the opener and stores it in `two`. It then checks two things. If that token is type 399 and the token before it is 361, it returns `ParamType.ExpressionWithTableOrColumn`. Otherwise, if the token is 399 or 397 and is preceded by 353, it returns `ParamType.Table`. The name `two` comes from the comment's "two tokens back" framing. In practice the variable holds the name-like token sitting right before the opener, so I'll call it `nameToken`. The conditions and the token numbers stay untouched.

The two expansion helpers, the one taking `lineageTables` and `GetExpandedTables(Table)`, share the same shape. Each builds a dictionary from `FromTable` to the list of active `SingleColumnRelationship`s. Each then does a depth-first walk with a `Stack<Table>`, using `HashSet.Add` as the visited guard, and pushes every `ToTable` it reaches. The dictionary is named `m2mRel`, which suggests many-to-many relationships, and that is wrong. It is just outgoing relationships per table, so `relationshipsFrom` says what it holds. The stack is named `queue`, which suggests breadth-first order. The order doesn't matter for the result set, but the name misleads, so `toVisit` is better.

I considered switching the stack to an actual `Queue` so the old name would be accurate. I'm not doing that. It would change iteration order for no gain, and the goal here is a rename-only cleanup that carries no risk. I also considered merging the two helpers, since the single-table one is just the multi-table one with one seed. That is a larger behavioural surface than I want in a readability pass, so I'm leaving the structure as it is.

Two casts also go. The first is `(Table)r.Key` in the `ToDictionary` key selector. `r.FromTable` is probably already typed as `Table`, which would make the cast redundant. I need to confirm that, because if the property is a base type, dropping the cast would change the dictionary's key type, even though `TryGetValue(table, ...)` would still compile. The second is the `(IEnumerable<DaxColumn>)` cast on `GetColumnsForTable(tableName)` in the column-completion ternary. The other branch is a `Select` producing `IEnumerable<DaxColumn>`. As long as `GetColumnsForTable` returns something implicitly convertible to that type, such as the interface itself or a `List<DaxColumn>`, the conditional expression still gets `IEnumerable<DaxColumn>` as its type and `var columns` is unchanged. I'll check the method's return type before relying on this.

Beyond that, the renamed identifiers must not collide with other locals in those scopes. The loop variable `table` in the lineage helper and the reassigned parameter `table` in the single-table helper keep their current usage. No other file references these locals, so nothing else needs to change.

For tests, the point is to pin down that nothing moved. The parameter-type detection should still return `ExpressionWithTableOrColumn` for the 361/399 sequence and `Table` for 353 followed by 399 or 397. Expanded-table lookup should still return every reachable table through active relationships, with a cycle in the model to prove the visited guard still holds, and inactive relationships must still be ignored. Column completion for a table name should produce the same items and priorities whether or not the table resolves to a model table.